The sales-plan form UI_SAL_PLAN_1309 in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI control library. The library has renamed its toolbar buttons, control edit modes and grid style options, and the form still uses the old names. It also imports a namespace that is no longer wanted, and some helper and proxy type names have become ambiguous. The form should compile again and behave as before: same toolbar actions, editable sale area, office and flag combos, and the same grid setup. Sibling forms are being moved to the same library at the same time.

The form builds its toolbar in GetButtons from the old enum members ToolButton.buSave, buQuery, buNew, buDelete and buExit, followed by None. The toolbar click handler casts itemIndex to ToolButton and switches on those same members. Save calls mySaveNodes. Query runs the search only when cbSaleOrg.ControlValue is not empty. New and Delete do nothing, and Exit closes the form. The designer section sets cbSaleArea, cbSaleOrg and cbFlag to ControlEditMode.Edit. It gives generalGrid1 eGridSupportStyle.Normal and eSumRowStyle.None. Under the current SOLRIFEN.UI.UserControls these names are probably gone, which would explain why the form fails to build.

The library now uses a different set of names, and I mean to follow the same mapping the sibling forms use, so the whole codebase stays consistent. The buttons map as buSave to Save, buQuery to Refresh, buNew to Add, buDelete to Delete and buExit to Close. Another form moves Retrieve to Refresh, Exit to Close and PrintPreview to Preview, which confirms that Refresh is the query action and Close is the exit action. The editable combos become ControlEditMode.AnyEdit, the same choice other forms make where they used Add. Where forms used Query they move to NoEdit, which would be wrong here because these combos must stay editable. For the grid, another form maps its Query support style to NotSupportGroupData, and I use that for generalGrid1 too. For the sum row I pick AlwaysAtScreenBottom. I still need to check what that value does at runtime, because None may have meant no sum row at all. Either way I change values, not the control wiring or the switch logic.

The imports need care as well. DMS.ModelDataOperation should no longer be referenced here, so I drop it. I assume that WaitingHelper and MessageBoxHelper now resolve to more than one type through the remaining usings. SOLRIFEN.UI.Global has both, but probably SOLRIFEN.UI.Common or QUADEDOR.Global also defines them. YearSalPlanSVCProxy probably clashes in the same way. I could fully qualify every call site instead. Using-aliases that pin WaitingHelper and MessageBoxHelper to SOLRIFEN.UI.Global, and YearSalPlanSVCProxy to QUADEDOR.Proxy, are smaller and match how sibling forms pin GlobalClass, LabelText and PersonIdentity. That way the method bodies stay untouched.

One edge case is the cast (ToolButton)itemIndex. It only works if the base template still passes the enum's underlying value rather than a position in the CommonButtons array. I should confirm the renamed members keep that contract, or Refresh and Close could fire the wrong branch. The extra buttons added when RunTimeInformation.CustGroupFlag equals 负责客户 keep their current logic. Still, any old-style ToolButton names further down in that block need the same renaming. The rest of the file, including the query branch and any other helper calls, still needs a look for leftover old names.

Other forms in QUADEDOR.SalPlan, QUADEDOR.Alderel and QUADEDOR.Sal are being moved to the library in the same way, so this form is one part of that broader effort. I should keep its mapping identical to theirs. I also shouldn't fix anything beyond the rename here.

A test should confirm the project compiles. It should then check that the toolbar shows Save, Refresh, Add, Delete and Close in that order. Refresh should query only when a sale office is selected, Save should call mySaveNodes, and Close should close the form. The three combos should accept user edits. A quick visual check of generalGrid1 should confirm that the sum-row placement and the lack of group-data support are acceptable for this form.